The property panels for PCB drawing items have two gaps. When the document a selected item belongs to changes one of its own properties, for example its measurement system or its options, the open panel does not find out. Values shown in document units or depending on options go stale until the selection changes. Derived panels also have no chance to act on the outgoing selection before it is replaced. The header shows the raw item type name and cannot be given a friendlier label. Panels should react to document property changes, tidy up before a selection swap, and allow a readable header name.

Today the generic base view model for item properties, constrained to DrawingDocumentItem, only listens to the items themselves. The Items setter unhooks Item_PropertyChanged from the old items, stores the new array, and hooks the new ones. Dispose unhooks them and resets items to empty. Nothing watches the owning DrawingDocument. A change such as switching the measurement system therefore never reaches a panel that formats lengths in document units. ItemTypeName is simply typeof(T).Name, so every panel header shows a class name.

I will keep one subscribedDocument field and a small SubscribeDocument helper. It detaches from whatever document is currently held, then attaches to the new one if it is not null. The handler forwards e.PropertyName to a virtual OnDocumentPropertyChanged that does nothing by default. Derived panels override it and decide which property names matter. In the Items setter I detach before the items are replaced and reattach to Model?.Document afterwards. Model presumably resolves from the new items, which still needs a confirming look. Dispose also detaches, so a disposed panel does not stay alive through the document's event.

Holding only one document is a deliberate choice. A selection spans one document, and keeping a single reference makes detaching exact. This is simpler than collecting the documents of every item. Calling SubscribeDocument(null) before the reassignment means that replacing items with items from the same document unhooks and rehooks cleanly, with no double handler. Null or empty values give a null Model and no subscription, which the null-conditional covers. I also add a virtual OnItemsChanging, called first in the setter while Items still holds the old selection, so subclasses can commit or release per-item state.

For the header I add a virtual DisplayName, defaulting to typeof(T).Name, and make ItemTypeName return it. Existing output is unchanged until a subclass overrides it. The derived panels that should refresh on measurement-system changes need their overrides, and those lie elsewhere. Tests should pin down several things: a document PropertyChanged reaches OnDocumentPropertyChanged with the right name; after switching to items of another document, only the new document triggers it; after Dispose, no document triggers it; and OnItemsChanging sees the old Items.